This part of the facility entity code that builds the hood search points and the chamber floor slope no longer builds. The rectangle edge lookups call a method that the Rectangle type does not provide, and the tangent call for the 15° floor slope does not reach the system maths function inside the ValleLia namespaces. The file needs to compile again with exactly the same geometry as before: the same centre lines through the hood faces and the same slope rise for a given chamber width.

The code walks the side planes of `hoodBox`. On each plane it takes the midpoints of edges 1 and 3 for the horizontal centre line, and of edges 0 and 2 for the vertical one. It fetches each edge with `GetEdgeLine(n)`. `EdgeLine` is probably an indexed property on `Rectangle` that C# cannot use as a normal indexer, so no `GetEdgeLine` method exists and the accessor has to be called as `get_EdgeLine(n)`. Elsewhere in this namespace, display level is read the same way through `get_DisplayLevel(viewportID)`. I keep the edge indices exactly as they are, because the comments tie them to which line each pair spans.

The slope line calls `Math.Tan(Angle.ToRadian(15.0))`. From inside `ValleLia.Entities.Facility`, the simple name `Math` probably resolves to the `ValleLia.Math` namespace before it reaches `System.Math`, so `Tan` is not found. I could add a `Math = System.Math` alias at the top of the file. But this file may also refer to `ValleLia.Math` members through that name, and that still needs a look. Writing `System.Math.Tan` at the one call site is local and cannot change how anything else binds. I also prefer not to add a `GetEdgeLine` extension wrapper only to keep the old spelling.

Nothing here should change numerically. A test should confirm that a chamber width of 200 still gives a slope height of about 53.6, which is tan 15° × 200. It should also confirm that the horizontal and vertical search lines still run between the midpoints of edges 1→3 and 0→2 on each hood plane. Other files that call `GetEdgeLine` or an unqualified `Math` in this namespace probably need the same treatment.